Card titles or descriptions containing characters like "&" or "<" (for example "Poems & <songs>") break when a custom card is edited. New cards store this text as plain text, but editing parses it as markup, so it fails or is stored wrongly. Deleting a custom card also reads and writes the wrong XML document when it updates the saved card data, which can leave the card in place or corrupt the file. Editing and deleting should keep card data consistent. The screenshot texture should not leak on each save.

In the delete path, the saved-card file is opened with reader2 and loaded into `doc`. But the node to remove is looked up in `xmldoc`, and `xmldoc` is then saved over saveCardData.xml. The lookup may find nothing, which gives a null `ParentNode` access, or it may remove a node from unrelated content and write that content into the card file. I want this block to load, query and save the same document, `doc2`. I need to check that `doc2` is declared in this method, and declare it if it is not. Reusing `doc` is risky because it probably already holds the language data handled earlier in the method.

When a card is edited, the title and detail go into the matching language string nodes through `InnerXml`. That parses the user's text as XML. An "&" or "<" throws, or turns into child elements instead of literal text. New card entries are stored as plain text, so `InnerText` is the consistent choice. It escapes the text on save and gives back the exact string on read.

Separately, the temporary `compre` texture is created for every screenshot. It is encoded to PNG and then never freed. I will destroy it right after `EncodeToPNG`, because only the bytes are needed after that point.

A test should enter a title with "&" and "<". It should then check that the `Titel` attribute, the language `CC1Head` string's InnerText and the displayed header all match that title exactly. It should also run the edit path on that card without errors.